When the server drops an open websocket, disposing the client socket afterwards fails, and the receiver may hand on a close frame or a partial payload as if it were a message. A dropped connection should report a disconnect, deliver no incomplete data, and still dispose cleanly.

Right now `Dispose` on `AWebSocket` calls `Close().Wait()` before releasing `wss`. Once the server has aborted the connection, that close handshake cannot happen, so `Wait` throws. `wss` is then never disposed or cleared. The receive loop has related problems. A close frame is treated like data. A failed receive calls `onDisconnect` and breaks out, then returns whatever partial payload it has gathered. `Connect` also replaces `wss` without disposing the old one.

I could check `wss.State` before closing, but the state can change between the check and the call. Ignoring errors from `Close` in `Dispose` is simpler and covers every case. In the receive loop I'll stop on a close frame. After calling `onDisconnect` I'll rethrow the error. If the loop ends without a whole message, it throws a `WebSocketException`, so no partial payload is ever delivered. How `receiveTask` reacts to that new throw still needs a look.

The test connects to the stub server's `/v1/socket` and then disposes the stubs. It waits up to 30000 ms for `Disconnected` and then calls `Dispose`, which must not throw.